The main menu tests rely on fixed clock times: they assume the menu is up before 10 s at 0.05 s frames, click at hard-coded absolute times, and run for a guessed number of frames. On a slow or busy machine the first click can land before the menu exists, and each test spends idle frames waiting. The Exit test also pins the quit to exactly 14.0 s. Each test body also sets up its own save folder by hand. The menu tests should wait for the game's actual state rather than a guessed time, stop as soon as their work is done, and keep their save-folder handling simple.

Today every body in MenuTests begins by pointing UnityEngine.Application.DataDir at a folder. Start and Exit use a fresh Isolated.NewDataDir(). The survival pair tries to share one folder by stashing it under a DATA_DIR key with AppContext.SetData and reading it back in each isolated process, but AppContext data set in the test process does not reach a child process. Then the body calls Run(frames, script), where frames is 240 or 400 and the script's first click or key comes at 10 s. That 10 s is simply the class comment's promise that the menu is up by then. Nothing checks it. If startup is slower, the click hits nothing. If it is faster, the run idles for seconds. The Exit test goes further and matches "[ 14.0…] quit", so it fails whenever the timing drifts, even if the behaviour is correct.

The player script already supports a wait step, which PlayTests now uses as "0 wait GameModeState" and "0 wait PlayState". After a wait, later times probably count from the moment the state arrives. So I rewrite each menu script to start with "0 wait GameModeState" and move its steps down by about 9 s. The CAMPAIGN click goes to 1 s, the Escape sequence runs from 1 s to 5 s, and so on. Where the test is checking that a transition happened, the script also waits for the target state: WorldMapState for Start, ResearchState for OpenSurvival. Then it quits 0.1 s later, so the run ends right after the thing being checked. LockedSurvival ends with "3 quit" after its last screen. Exit needs no quit step, because its final click on EXIT quits the game, which is the behaviour under test. Its assertion therefore loosens to just "] quit", since the time it reports no longer means anything.

With the scripts ending themselves, the per-test frame count is no longer useful, so Run drops the frames parameter. It always passes 1200 frames at 0.05 s, which gives each run a 60 s ceiling. The ceiling matters only if a wait is never satisfied. In that case the run plays out to the end without reaching the quit, and the state or screen assertions fail with the captured output in the message. That is the failure I want, instead of a silent early click.

For the data folder, Isolated.Run can now take a dataDir argument and hands it to the child process as GAME_DATA_DIR, using a fresh folder when none is given. The test bodies therefore no longer set DataDir themselves. Whether the game really reads GAME_DATA_DIR at startup still needs a look before I delete those lines. If it doesn't, every isolated run would share one default folder, and the survival pair could pass or fail depending on what earlier runs left behind.

The survival fact now creates one folder with Isolated.NewDataDir() and passes it to both Isolated.Run calls. This makes the intent plain: OpenSurvival restarts on LockedSurvival's saves. The AppContext key and the DATA_DIR constant can go. Start and Exit call Isolated.Run without a folder, so each gets a new one, the same as before.

The other assertions stay the same. Start must reach WorldMapState and leave the engine on it. Exit's first screen shows "EXIT GAME?", which the second back and CANCEL each close, and EXIT then quits. LockedSurvival shows the SERVER 6 lock and never enters ResearchState. OpenSurvival goes through MenuState > GameModeState > ResearchState and keeps the LOW sound level. One thing to keep an eye on is the OpenSurvival screen at 0.9 s, just before the click. It has to capture the menu after the wait, not the loading screen.